The vehicle selection screen keeps the PlayerPrefs key for the bus currently on display in a private field called `ss`. The name says nothing about what the field holds, so anyone reading the next/previous navigation code has to trace every assignment to learn that it is the per-bus lock key of the form "V{n}L". The field should have a name that says what it is. Nothing the player sees should change: the same buses should show as locked or unlocked, and existing saved progress should keep working.

Right now `VehicalSelection` declares `private string ss = string.Empty;` and each navigation branch reuses it. After `BusNumber` is decremented or incremented and the new bus is activated, the branch sets `ss = "V" + (BusNumber + 1) + "L"`. Most branches then check `PlayerPrefs.GetInt(ss) == 0` and turn on `Lock` and `UnlockBtn` when it holds. The comment above the first assignment already says the key is read as 0 when it is missing, so a bus counts as locked until "V{n}L" is set to 1. The field is a lock key in every place it appears, and its name hides that.

The fix is a plain rename to `lockKey`. I looked at other options the code points to. I could drop the field and build the key inline inside each `GetInt` call, or write a small helper that returns the key for a given index. Both change more than the stated need, and they touch the repeated branch structure, which deserves its own change if it gets one. A rename keeps every expression and every comparison the same and only makes the purpose of the value clear. That also keeps review simple.

The field is private. As far as I can tell, every read and write is in this class, in the decrement branches and the increment branches of the navigation code. I need to rename the declaration and every assignment and `GetInt` argument together, or the class won't compile. That is the one thing besides the declaration that has to change. I should still search the rest of the project for any reflection or string-based access to a member named `ss` to be certain. The field has no visible serialization attribute, so renaming it probably does not affect scenes or prefabs. That is worth a quick check in the inspector.

The persisted data is the part that matters most. The PlayerPrefs key text "V" + (BusNumber + 1) + "L" does not change, so unlock flags already saved on players' devices keep resolving to the same entries. Only the C# identifier changes. The first branch also assigns the key and then sets `Lock` and `UnlockBtn` inactive without reading it. That branch's behaviour stays exactly as it is, because this change is limited to naming.

I also need to keep the comparison spacing and the other statements as they are, including `priceTxt.text = VehicalPrices[BusNumber].ToString()` and the `Busues[BusNumber].SetActive` calls. A rename should not carry any logic edits along with it.

For verification, the useful test is a behavioural one that should pass both before and after the rename. Set some "V{n}L" entries to 1 and leave others unset. Step forward and backward through `Busues`, and assert that `Lock` and `UnlockBtn` are active exactly for buses whose key reads 0, and that `priceTxt` shows the matching entry of `VehicalPrices`. The test should also confirm that a key saved under the old format before the change still unlocks the same bus afterward.